When a guardian asks for a child not to come back by van and the driver then taps that child in the cancellation list, the app handles the request incorrectly. The guardian's request is not processed the right way, and the guardian is not told that the return boarding was asked for again. The request should stay on record, go through the normal restriction handling, and trigger the usual notice to the guardian. Separately, the cancellation screen keeps refreshing every 10 seconds while it is hidden, and slow refreshes pile up on top of each other.

Right now the page starts a `Device.StartTimer` with a 10-second interval in its constructor, and `CallConsultaCancelarMovimento` always returns true. The timer therefore keeps firing until the app dies, even after the driver has left the screen. Each tick calls `ConsultarTransportados_cancelar` without awaiting it. The comment on that call already admits that a slow refresh can still be running when the next tick starts another one. Two overlapping refreshes rebuilding the same list and both hitting the restriction tables is a likely source of flicker and of inconsistent state.

For the lifecycle, I'll keep a visibility flag. `OnAppearing` sets it and `OnDisappearing` clears it. The tick returns false once the page is hidden, which ends that timer chain. A second flag records whether a timer chain is alive. The constructor sets it when it starts the first timer, and the tick clears it when it stops. `OnAppearing` starts a new timer only when no chain is alive. So the first appearance does not start a duplicate timer. A quick hide-and-show inside one interval just lets the existing chain carry on. I chose this over a cancellation token per appearance because `Device.StartTimer` already stops on a false return, so a flag is all that is needed.

For overlap, I'll add a `SemaphoreSlim(1, 1)`. `ConsultarTransportados_cancelar` acquires it before its try block and releases it in a new finally, so the early `return false` in the catch still releases it. The tick checks `CurrentCount` and skips the call if a refresh is still running, rather than queueing work behind it. Any other caller of the method will now wait instead of running in parallel. That is the behaviour I want, but those call sites still need a look to make sure none of them runs while already holding the semaphore.

The functional bug concerns `ID_STATUS_AUSENCIA == 3`, which is a guardian-originated request about the return leg. In the cancellation branch, when `GetTranportadoRetiradoRotaDataTransportdoResponsavelAsync` finds a matching guardian record, the code deletes it. For status 3 that wipes out the guardian's own request. After that, the branch that writes the restriction and notifies the guardian sits in an `else`, so status 3 never reaches it. I'll exclude status 3 from that deletion. I'll also turn the `else` into an independent `if` that runs when the status is 3 or when the first branch's situation (movement type up to 2 with status 1) does not hold. Cases other than status 3 keep the old either-or split, and status 3 reaches the notifying path. Inside that path, the `ID_TIPO_MOVIMENTO == 0` sub-branch also looks up and removes guardian records, so it needs the same status-3 exclusion. Otherwise the record would still be lost there.

One edge case is a status-3 student whose movement type is 0. That student should now fall into the other arm of the inner check rather than into the "waiting at home, cancelled" cleanup. I should confirm that the arm writes the restriction and sends the push, and does not silently do nothing. Another is whether an exception before the semaphore is acquired matters. `WaitAsync` sits just before the try, so nothing is taken that would need releasing in that case.

The test should seed a guardian restriction with status 3 and origin 1 for one student. Opening the route should show "AUSENTE RETORNO", and after starting service the driver selects that student on the second tab. The prompt should mention "solicitação de não retorno", and after confirming, the guardian push "Lucas solicitou o embarque de retorno" must be sent. The timer changes are harder to pin down in a UI test, but the existing flows that depend on the periodic refresh should keep passing.